The uninstaller's settings-reading code has accumulated small code-quality problems: locals assigned only to be returned, string interpolation on log messages that contain no placeholders, and the application's registry key path written out as a literal instead of coming from one shared place. I want this tidied with no change in behaviour, so the code stays readable and the key path cannot drift between places.

Right now the settings helper awaits `GetLocalSettingAsync()` into `localSetting` and then returns it. It deserializes JSON into `setting` and then returns that. Two warnings, "未获取到本地设置文件" and "获取本地配置信息失败：文件不存在", use the `$` prefix with nothing to interpolate. The registry lookup opens `Registry.LocalMachine` with the literal `@"SOFTWARE\Dalmeren.selleVik"`. None of this is wrong, but it is noise. I am doing the same kind of cleanup across the uninstaller: fixing misspelled method and local names and dropping unused locals and usings.

I return the expressions directly. I keep `await` inside the existing try blocks rather than returning the bare task, so a failure in `GetLocalSettingAsync` is still caught by the surrounding catch, and a bad JSON payload still lands in its catch too. Dropping the `$` changes no output. For the registry path I point `OpenSubKey` at `RegHelper.SelleVikKey`. I still need to check that the constant holds exactly the same subkey path. The call stays read-only (`false`), and the trimming and blank-to-null handling after it are untouched. A test should pin down three things: a present value is read and trimmed, a blank or whitespace value yields null, and a missing settings file logs the warning and returns null.